The Barion payment data we build from the gateway's payment state drops the order number the payment was started with. Staff and code that match a payment back to a shop order cannot see it. There is also no single way to read what a gateway notification carries from the request query: the payment id, the status and the order guid. Each caller parses these on its own. Both pieces should be exposed consistently, with blanks and bad values tolerated.

BarionPaymentData is filled from the gateway state. It already copies the funding source, the origin and the shop transaction's id, status and total, trimming the strings as it goes, but it leaves state.OrderNumber out. I'll add a ShopOrderNumber property next to the other shop fields and set it from state.OrderNumber?.Trim(), so a missing number stays null. That matches how FundingSource and ShopTransactionStatus are handled.

For notifications, I want one small reader that takes the IQueryCollection and an optional explicit paymentId, probably the one a route or body supplies. The explicit value wins when it is not blank; otherwise it falls back to the query's "paymentId". The "orderGuid" key is parsed too, and "status" is returned trimmed. I'll use Guid.TryParse so that garbage or absent values become Guid.Empty instead of throwing, since notification endpoints shouldn't fail on a malformed ping. A null query must also be tolerated. Returning a small positional record keeps the three values together without a new class file. The callers that parse these query keys by hand probably need a look so they can switch to this.

Tests should pin down these cases: an explicit id beating the query's, a whitespace explicit id falling back to the query, an unparsable guid giving Guid.Empty, a missing status giving null, and the order number being trimmed.